Walking the parse tree of Structured Text code crashes on some function designators. Leaving a designator that has no identifier throws InvalidOperationException because the API stack is empty. Such input should be processed without the exception, and the API stack should stay balanced.

Right now ExitFunctionDesignator calls this.apiStack.Pop() every time, with no check. The existing comment says EnterFunctionDesignator pushes nothing in some cases, so in those cases the pop runs on an empty stack and throws. As I understand it, Enter pushes only when the designator has at least one identifier. The exit handler should use that same condition so the push and the pop always pair up.

I'll read context.identifier(), and pop only when the array is non-null and has at least one element. The other option is to test apiStack.Count before popping. I'm not doing that, because when an outer designator's entry is still on the stack, a count check would pop the wrong entry and hide the imbalance instead of fixing it. The condition I use has to match the one in EnterFunctionDesignator exactly, so that still needs a look. The file also needs System.Linq for Any(), so I'll check the usings.

Tests should cover two cases. First, a designator with no identifier: no exception, and the stack stays as it was. Second, a nested designator that has identifiers: the stack returns to its prior depth after the walk.